The code in this form uses enum member names that no longer exist. These are TipologiaOperazione.NonGestita and Pellarex.Enum.TipoRegistro.Emesse, which have been renamed in the shared enum definitions, so the file probably no longer compiles. It should refer to the current member names and keep the same behaviour: the unmanaged operation type stays hidden, and the customer/sales-register pairing stays in sync.

The constructor hides TipologiaOperazione.NonGestita from the TipoOperazione combo. It also hides TipoRegistro.Nessuno from the register combo. Two handlers keep TipoConto and TipoRegistroIva tied together: Cliente sets the register to Emesse, Emesse sets the account type back to Cliente, and Fornitore/Acquisti form the matching pair. The enums were renamed in a shared place, so the sales register member is now Vendite and the unmanaged operation value is NonIndicato. Other callers across the project are being moved to the new names in the same way, for example Chiusura to DocumentiApertiDaChiudere and Iva to IVA. I am changing names only, with no change in logic.

Both switches must use the same member. The comment there warns that if the pairs differ, the two handlers set each other's property and the values never settle, so Emesse has to become Vendite in both places at once. I still need to check that NonIndicato means what NonGestita meant, so that the hidden value is still the correct one. A build catches any leftover references. A quick check should confirm that picking Cliente gives Vendite, picking Vendite gives Cliente, and NonIndicato is not offered in the combo.